The settings pages (media import, directories, plug-ins, restricted access, version, plug-in base) depend on two helpers for basic work: finding a named control in a page built from XML resources, and resolving the Music, Pictures and Videos folders. These pages now have to build and run without those helpers. They should look and behave exactly as they do today.

Each page builds its UI with XmlResourceManager.GlobalInstance.CreateObject. It then pulls out named controls ("Description", "List", "Browse", "Start", "PIN", "Version", "StartDelay" and so on) through FormsHelper.FindControl. The media import page also resolves MyMusic, MyPictures and MyVideos through BraviVia.Misc.IO.FileSystemInfo.SHGetFolderPath, and it skips any folder whose path comes back empty. The pages are probably being used from a settings assembly that should not reference those helpers. So I want the XML forms library's own lookup, XmlForms.Controls.Form.FindControl, which belongs with the resource loader anyway. For folders I want the framework call Environment.GetFolderPath. That way I keep the lookup logic the same instead of copying the helpers into the new assembly.

Every FindControl call site across the pages has to switch, and other files probably need a look for leftover uses. The folder ids stay as ints and are cast back to Environment.SpecialFolder. This keeps the `path != string.Empty` check intact, because GetFolderPath also returns an empty string for a folder that does not exist. The comment about passing ids to SHGetFolderPath should be updated to match. A test should check that each page still finds its controls by name, and that the import list holds only the folders that exist.